Passing a real enum value, such as Mood.Angry, into an action step's parameters does not end up in the Enums slot, so callers have to patch Enums by hand after building the step. Enum arguments should be stored like every other supported type.

The setter picks a storage array by comparing Type against fixed types. The enum branch checks Type == typeof(Enum), but no boxed enum value ever reports System.Enum as its type. A Mood value reports Mood. So that branch never matches, and enum arguments fall through to whatever comes after the Rect, Vector and other checks. The test works around this by passing null for the Enum slot and then assigning Take.Enums[5] = Mood.Angry afterwards.

I'll test the value itself with Value is Enum. That catches every concrete enum type and matches the (Enum) cast that follows. Type.IsEnum would also work, but checking the runtime value does not depend on what Type reports. A null value is not an Enum, so null still falls through as before. The earlier checks compare exact types like int, so they cannot grab an enum first. The test should pass Mood.Angry directly in the Step call and confirm it lands in Enums[5], without the manual assignment.